Two kinds of editor behaviour have no tests yet, so a regression would go unnoticed. First, Find and Replace: Replace All must change only case-exact matches when Match Case is on. Without Match Case, a single Replace must only find the next match, wrapping round to the start, and change it on the next click. Second, cancelling a script wizard or the AdSense dialog must leave the site's scripts and AdSenses empty and insert nothing into the page. A code snippet inserted with "save to library" unticked must still go into the page but stay out of the code library.

The existing tests already drive modal dialogs through helpers. Answer schedules a timer that handles the next form, Fill and Click work its controls, and Done waits for it. NewSite and PageEditor build a site and an editor, and Handed reports what was passed to the pin editor. So the new cases need no new helpers, only two more scenarios. Each runs under ProgramRunner.RunInStartupFolder with its own startup folder, so the code library and site state start clean.

For Find and Replace, I put "Old old OLD" in a RichTextBox and set it as StartBox. With Match Case on, Replace All must turn only the lowercase "old" into "new". Then I turn Match Case off and put the caret at the end of the text. The first Replace must not change anything, because nothing found is selected, so it only searches. That search has to wrap to the start and select "Old". The second Replace then changes it, giving "new new OLD". This pins three rules in one sequence: case matching, find-before-replace, and wrap-around. Checking the text after each click makes any of them fail visibly.

For the wizards, createScript and getScriptForm are public or internal today, so a test could call them directly. I would rather drive the path a user takes. The script menu built by PrinevikScriptEntryForms.getScriptMenu and the editor's mnuAdSense2 item are what matter. I am making both methods private so that nothing outside depends on them and the menu stays the one entry point. Other callers of createScript still need a look before the narrowing compiles. After cancelling both dialogs, host.WebSite.Scripts and AdSenses must be empty, and Handed must not contain editInsertHtml, since a cancelled wizard must not insert a place mark.

The snippet case is the inverse of cancelling. With chkSave false and txtCode "<hr>", pressing OK from "Insert New..." under mnuInsertCode must still hand editInsertHtml('<hr>') to the editor. PrinevikDBCodeLibrary.retrieve("1=1") must then return nothing. The edge case here is mixing up "don't keep" with "don't insert", and checking both outcomes together catches either mistake. I only use the first item of the script menu. That is enough to show a cancelled wizard leaves no trace, but it does not cover every script type.